The jump-to-coordinates dialog accepts OK when only some fields are filled in, for example region and X but no Y. The map then moves to an incomplete location. A partly filled entry should be refused, the dialog should stay open and show its description message, and the map should not move.

CoordinatesAreValid on the region-coordinates dialog returns false only when X, Y and region are all empty. Any partial entry goes on to Coordinates.AreValid(), and that check probably does not catch a missing component, so OK goes through. The fix is to change the ANDs to ORs, so any one empty field makes the method return false, and to update the doc comment to match. I considered making the empty check part of Coordinates.AreValid(). I rejected it because the emptiness test here works on the raw input text, and the existing split of responsibility is clear. The all-empty case stays rejected under the new condition.

In the test, after the region and X are set (fields[1] = "30") and Y is still empty, I'll press the affirmative button through DialogActionBar with a move listener attached. I'll assert that the dialog is still initialized, that no move event fired, and that the Description label is visible. Then the test fills Y and carries on as before, so the valid path stays covered.